The SDK adapter layer still lives under the old Brimerel.Chromeleon.Sdk namespaces and still refers to the Chromeleon file type, while the product and the underlying data layer are now called Torrerix. We want the SDK's namespaces and names to match Torrerix everywhere, including the MS raw item code that resolves raw file locations. Consumers should see one consistent product name, and the SDK should keep building against the renamed data layer.

Today MsRawItem sits in Brimerel.Chromeleon.Sdk.Data and imports Common, Interfaces.Data, Interfaces.RawData, RawData, Interfaces.Common and Properties from the Chromeleon SDK tree. The data layer it wraps, Mivotor.Torrerix.Data with IMSRawItem and the RawFileService, already uses the Torrerix name. When it looks up a raw file's location, it builds a FileIdentification from the data source name, the item's FileId and RawFileHash, and FileIdentification.FileTypeEx.ChromeleonFile. It then asks the raw file server client for file info inside a RawFileOperationScope.

The rename runs across the whole SDK, not just this file. Every sibling file moves its namespace and usings in the same step, so I change this file's namespace to Brimerel.Torrerix.Sdk.Data and switch each Brimerel.Chromeleon.Sdk using to the matching Brimerel.Torrerix.Sdk one. I don't use aliases or keep the old namespaces alive through forwarding. A half-renamed tree would leave references that no longer resolve.

The one real behaviour point is the file type. I plan to pass FileTypeEx.TorrerixFile. Before I rely on that, I need to confirm the enum member exists with that name and means the same file kind ChromeleonFile did. If the raw file server keys on that value, a wrong member would probably break location lookups without any visible error. With both trees now holding Torrerix-named namespaces, some type names may clash. Other files in this change add explicit aliases for that, so I should check whether this file needs one too. A build of the whole SDK proves the namespaces line up. A test that resolves an MS raw item's location should pin down that the new file type still returns the same path.